Several scene, camera and manager operations still do nothing useful. A scene cannot add or remove cameras or report its reflection texture file name. Its light cannot be reset or turned. A camera cannot be reset, orbited around its target, or panned. A draw object cannot return a material slot by index, and the manager cannot report its root directory. Viewers need these to navigate a model and light it interactively. Orbit and light turns should follow the mouse at the manager's configured sensitivities, and camera lists must stay free of duplicates.

Today the node pose code turns the quaternion at node +104 into a 3×3 rotation in a stackalloc'd array. It then writes each entry into the local matrix at +132, scaled by the row's scale factor, zeroes the fourth column, copies the translation from +120 into elements 12–14, and sets element 15 to 1. The light's pose matrix at scene +288 needs the same quaternion-to-matrix conversion, so I want that math in one place rather than a second inline copy.

I plan a PoseMatrix helper that writes a full row-major 4×4: the same rotation terms, zeros in elements 3, 7, 11 and 12–14, and 1 in element 15. The node code then calls it on local, multiplies the rotation cells in place by s[row], and overwrites 12–14 with the translation. I checked that the indices line up. The helper's m[row*4+column] holds exactly what r[row*3+column] held, so the scaled result is unchanged. The explicit zeroing of column 3 and the final 1 also become redundant. I prefer a self-contained helper here, together with small Multiply and RotateVector routines, because the conventions stay visible in one file.

For the scene, the cameras live in a pointer vector at +408 laid out as first, last, end. Adding a camera first runs the removal path so the same pointer never appears twice. It then appends and attaches the camera to the scene through fhg. Removal scans for the first match, shifts the tail down with memmove, shrinks last by 4, and detaches via fhg with a null scene only when something was actually removed. The append path depends on VectorReserve(vector, 1u, 4u) growing the buffer when last equals end. I still need to confirm that the arguments mean what I assume, probably an extra count and an element size. The light reset writes the identity quaternion at +352 and rebuilds +288. The reflection name and the manager's root directory are CStr reads of the string objects at scene +372 and manager +4. The material slot lookup bounds-checks against cof and returns null when the index is out of range.

Camera reset puts the identity at +240 and recomputes the eye offset at +24 by rotating (0, 0, -1), then calls cme. Orbit and light turning both ask the manager, via dbo, to turn the mouse deltas into degree steps. Panning uses dbp and moves the target at +36 along the rotated right and up axes. All three return quietly when cww gives no manager, and the light turn also needs the scene pointer at camera +4. Rotate halves the angle (degrees × π/360) to build the axis quaternions. It composes pitch about the camera's own X axis, then the pose, then yaw about world Y, in D3DX order, and renormalises so repeated drags do not drift.

The sign conventions are the risky part. Multiply follows D3DX order, and RotateVector computes inverse·v·q under that order. I need to make sure a positive horizontal step orbits in the direction users expect, and that the right and up axes used for panning agree with the matrix PoseMatrix builds.

A test should pin several things down. Node local matrices must stay bit-identical for a sample quaternion, scale and translation. An identity pose must give an eye offset of (0, 0, -1) and an identity light matrix. Adding the same camera twice must leave one entry, and removing an absent camera must neither touch the vector nor detach anything. Orbiting with zero steps must leave the pose unchanged. A pure horizontal pan from the identity pose must move the target only along X. An out-of-range material slot index must return null.